Many game and UI scripts expect the shared static hub class to give them things it does not have yet. They need a reference to the game's connection, ready-made text for auto-pathing failures, per-job head sprite names, and a way to show the player a short alert. They also call helpers for sending requests from lua-driven systems, opening the menu window, tidying player and monster names, reading suit marks, mapping jobs to sprite names, and working out the bag's red point. Without these those scripts cannot compile. The hub should provide them and should also allow its members to be spread across more than one file.

Today Global holds the job, gender and ghost constants, a few enums, some GameObject and AudioSource references, and debug helpers like AFDebug. Other code expects a richer hub: a static InterClient for the connection, alert and path-finding tips, name cleanup, and a bag-full check. None of it exists on Global, so I need to add these as static members. I am also making the class partial so related helpers can live in their own files later without one file growing without limit.

The connection comes first because most helpers lean on it. mInterClient stays null until login creates it, so every helper that touches it has to cope with null. SendLuaMsg returns early, HasRecharge is false, and GetBeiBaoNumHave gives 0. Alert just forwards to ZalvaNo.MsgDispatch with LocalMsgType.SHOWALERT, and FindRoadTip is a thin wrapper over it so the three path-finding strings go through one channel.

For SendLuaMsg I am taking one generic method rather than separate overloads for text and protobuf. Callers hand over whatever they have. A null message becomes an empty byte array, a string becomes UTF-8 bytes, and anything else goes through ProtoBuf.Serializer.NonGeneric into a MemoryStream. The result always ends up in mInterClient.ByteLuaMsg. The type check is at runtime, so a non-string object that is not a protobuf contract fails inside the serializer, not at compile time. I accept that for now.

The name helpers are small but easy to get subtly wrong. A player name may begin with an area tag in full-width brackets, such as 【100区】. The regex is anchored at the start, so only a leading tag is stripped and a tag in the middle survives. I build it once as a static readonly field. RemoveLastNum only trims trailing digits, so "稻草人12" loses "12" while a digit inside the name stays. RemoveNumber strips every digit. ChangeAreaNumber for now only turns null into an empty string, and every helper returns empty for null or empty input rather than throwing. GetNameNOAreaCode and RemoveNameLastNum are aliases kept because callers use both spellings.

Some pieces need a second look. ParseSuit divides by 10000 for the type, takes the hundreds pair for the level and the last two digits for the strike level. Its summary speaks of thousands, tens and ones, and that wording does not match the arithmetic, so either the comment or the divisors should be checked against real suit marks. GetBeiBaoNumHave counts item keys that InterMsg.InterItemDef.IsPosInBag accepts, then compares against BagType.DEPOT_SIZE. That limit is named for the depot, not the bag, so it is worth confirming it is the right cap. IsGoodSkill treats any cloth id above 100000000 as special; the name is unclear, but callers rely on it. The head dictionaries and GetRoleJobSpriteName key on the existing JOB_ constants, and any other job maps to an empty sprite name. The new Dictionary and Regex uses need the System.Collections.Generic and System.Text.RegularExpressions imports.

Tests should cover these cases:
- With a null mInterClient, SendLuaMsg, HasRecharge and GetBeiBaoNumHave do nothing and report nothing.
- RemoveAreaNumber strips a leading 【n区】 and leaves other names alone.
- RemoveLastNum trims only trailing digits, while RemoveNumber removes all of them.
- ParseSuit splits a known mark into the expected three parts.
- GetBeiBaoNumHave switches from 0 to 1 exactly when the in-bag count reaches the cap.
- SendLuaMsg produces an empty array for null and UTF-8 bytes for a string.